The progress messages this document-loaded handler reports (skills loading, the current class name, the class plus item name once a skill is found, and the login-pending error notice) go out through `Start` rather than the scraper's single status channel. The other reporters write their status lines through that one channel to the console. These messages should appear the same way, so that progress and the login failure are visible alongside everything else.

Today the handler calls `Start(this, …)` in four places. It uses it for the skills-loading notice guarded by `IsSkillsLoaded`, and for the class-name progress line that runs before `IsItemsLoaded` is set, even when no cell matched. It also uses it for the class-and-item line reported when `isSkillFounded` is true, and for the string-11628 notice emitted before `HasError` is set when `IsLoginPending` holds. The shared record file now routes every status line through `MainFunctions.ExportMessage`, which prints with a "status: " prefix, and the string overload of `ShowStatus` only forwards there. Other handlers already call `ShowStatus`. I will call `ExportMessage` directly rather than `ShowStatus`, because it is the one method the others forward to. It takes a `DocumentScraper`, so passing `this` works, probably because this handler lives on that class.

I keep each message's text exactly as it is: the same resource indices, and the same concatenation of `ClassName` and `ItemName` from `DataSnapshot.Ditailses`. The flag assignments and control flow around each call stay as they are, including setting `HasError` right after the login notice. Any other callers of `Start` in the project still need a look, to decide whether it is still used. A test should drive each branch and capture console output. It should assert one "status: " line per message carrying the expected text, and that `HasError` still ends up true on the login-pending path.